When a video player object is disabled and then enabled again, it reopens as a new player and should start auto-playing from the beginning of the clip. Today it keeps going from where it was before it was disabled, because its rewind to zero has no effect. The test also expects that old position, so it hides the fault.

In the player's reopen path, `seekTo(0)` for a new player runs before `needUpdateVideoTexture` is set. The player's own comment says `seekTo` returns without reaching the back end in that case. So the reopened player plays on from its earlier position. The test records `at` from `getCurrentPosition()` after ten frames. After the disable/enable cycle it expects the position to be between `at` and `at + 67`, and ten frames later between `at + 300` and `at + 400`. That pins the broken behaviour. I am moving `needUpdateVideoTexture = true` ahead of the seek in the player instead of changing `seekTo`'s guard, because the guard probably exists for other callers.

In the test, the first reopen now has to show a position of 0 to 67 once it is visible again, and 300 to 400 after ten more frames. The early capture of `at` is no longer needed there. I declare `at` instead in the later section, where a paused player is removed and re-added and must stay paused at the position it had. I leave that paused case as it is. Whether that quick re-add also counts as a new player still needs a look.